When the target raycast hits an AI boat, the target panel's portrait shows the AI component's `w0` sprite, not that boat's own icon. The panel should show the proper icon for whichever AI ship is under the crosshair, so players can recognise what they are aiming at.

In TargetRaycast, when the ray hits an object tagged "AI" and the player is alive, the code copies RealLife, nameBarco, lifeBarco and typeBarco from the AI component into the HUD. For the portrait, rPhoton.sprite, it reads AI.w0. That name is unclear and does not read as the boat's portrait. I will point the portrait at an Icon sprite on AI instead, so the HUD shows the picture meant for that boat. The AI class probably has to gain or expose an Icon field, and prefabs or scenes that assign sprites need a look so Icon is filled wherever w0 was relied on.

Edge case: a boat with no Icon assigned gives a null sprite and an empty image. A test should target an AI boat and check that rPhoton.sprite equals that boat's Icon. It should also check that the name, life text, bar size and CurrentBoatType still come from the same component as before.